The tutorial tests have a private helper that clicks a map cell the way a player does: the mouse moves over the cell, then the world layer gets a left click. The replay tests now need that same player-like click, and right clicks too. The helper should be shared by all tests, so each does not keep its own copy.

Today TutorialTest has a static ClickMap(int key). It moves the mouse with Input.SetMousePosition to the screen point of the cell, which it gets from MapCamera's camera and GridMgr.Grid2Postion. It waits a frame, calls the world layer's onClick, and waits another frame. The tutorial task helper and the ShuiDing build step both use it. The replay test is being rewritten to drive the game through the UI rather than calling UILogicMgr directly. It needs the same click, and it also needs a right click, which the private helper cannot give.

I move the helper into GameRun as a public ClickMap, with an optional button argument: 0 is left, which stays the default, and 1 fires onRightClick. The body is otherwise the same, so the tutorial behaves as before. GameRun needs the XiaWorld and XiaWorld.UI.InGame usings for these types. Both TutorialTest call sites switch to GameRun.ClickMap. The existing tutorial tests should still pass, including the ShuiDing building at 13005.